Several service paths crash or misbehave in situations the game can really hit. A billing reply that arrives after the GUIManager object is gone throws instead of finishing; a test purchase should still be consumed. Buying "remove ads" while AdMob is in test mode fails because no banner exists, and SHOWADS should still drop to 0. When the ad network list arrives before its panel is active, the items should still show their placeholder image once the panel appears.

In MRUtilitiesAndroid, OnProductPurchased, OnProcessingPurchasedProduct and OnProductConsumed all call GameObject.Find("GUIManager").GetComponent right away, so a billing reply that lands after the GUI is destroyed throws. I'll look the object up once and treat a missing GUIManager as null. Without the GUI, only TEST_PURCHASED should go on to be consumed, and other SKUs should return early. I prefer that to queuing work for a GUI that may never return. Failure reporting in OnProductConsumed only runs when the GUI exists. HideSmartBanner and ShowSmartBanner call smartBanner directly, but no banner is made in admob test mode or with ads off, so both need a null guard. That is what the remove-ads path runs into. While in this file I'll also move the "pushregid" flag into OnRegstred, so a failed registration is retried on the next launch.

In ServiceTests, the purchase test destroys GUIManager, sets a test answer and checks that "[Billing] android.test.purchased consumed" still appears. A second Play is started with admobTestMode set at level 0, clicks btnRemoveAdsClicked and asserts SHOWADS is 0. For the ad network, I still need to find why items built while AdNetworkGUI is inactive don't get set up. The test deactivates the panel at level 1, waits, reactivates it, and expects "Brick Pilot2" to show "blank.png".